The date-time conversion that builds a DateTime from the decoded date fields stores its intermediate date in a local called dt0, which says nothing about what it holds. Please rename it to something meaningful. This is a pure readability change, and behaviour must stay exactly as it is.

This method reads year, month and day. A missing day falls back to 1. It builds an intermediate DateTime from those three values. If the constructor throws, it uses 2000-01-01 instead. It then reads hour, minute and second with their own fallbacks. It returns a DateTime made from the intermediate value's Year, Month and Day plus those time parts. If that constructor throws, it returns the same date at midnight.

The only problem is the name dt0. It reads like a numbered temporary. It hides that the value is the validated calendar date the final result is built on. I'll rename it to date. That matches the renames of num1, ln, x and mbusFrame2 in the neighbouring files. I'm not restructuring the try/catch blocks or changing the fallbacks, since that would change behaviour. The existing tests should still pass unchanged. A useful one to pin down: an invalid date, such as day 31 in a 30-day month, still yields 2000-01-01 with the decoded time.